The lab object scripts set their motion-limit types (limitEXType, limitPXType, limitVXType and the rest) as bare integers 0, 1 and 2. Their meaning lives only in scattered Chinese comments, and some of those comments disagree. These settings should be readable and consistent across all lab objects without changing how any object behaves.

In this match-stick script the limit setup assigns 0 to limitEXType and limitEZType, 1 to limitEYType, and 2 to the three position types. The only explanation is the inline comment on the first line, which says 0 means no obstacle, 1 means the glass kind with area, and 2 means a line limit. Other scripts describe these same values differently. One beaker script calls 1 a range limit and 2 an upper/lower limit. With magic numbers and clashing notes, every limit line is hard to read and easy to get wrong.

I'll replace each number with a named member of a shared ConstLimit holder: LIMIT_NONE for 0, LIMIT_FIXED for 1 and LIMIT_INTERVAL for 2. The constants must keep exactly the old values, so behaviour stays the same. I'm not turning this into an enum because the labObj fields are probably typed as int, and changing them would reach much further. Because it's the same edit, I'll apply it across every lab object script. No behaviour changes, so the check is that each object keeps the same limit type for each axis as before.